In the command code that sets up the target-range marker, the pooled hit-effect object loaded from the bullet config is held in a variable called `obj`. That name says nothing about what the object is. It should be renamed so the code reads clearly, with no change in behaviour.

The method clears leftover trails first. It then loads the pooled object at `bulletConfig.ResourcePathList[1]` and reads its `HitEffectBehaviour`. If that component is there, it loads the "fx_round_attack_03" marker, sizes it and places it at the last point. Finally it returns the loaded object through `DeleteAsset`. The comment already says the object is loaded only to read its size, but the variable is a bare `obj`. A reader has to trace it back to `ResourcePathList[1]` to learn what it is.

I am renaming it to `hitEffectObject`. That matches the existing `hitEffect` local, keeps it apart from `targetRange`, and agrees with the comment. Both uses change: the `GetComponent` call and the `DeleteAsset` call. The null check, the marker setup and the early return stay as they are. This is the same tidy-up of vague names like `num` and `component` going on in nearby files. Because it is a pure rename, no new test is needed. Compiling and checking that the marker still appears and the pooled object is still released is enough.